The shared box buffer in the Models class is named `_b`, which says nothing about what it holds. Anyone reading B, Take or ScaleCharacterFromFeet has to hunt for its declaration. It should get a descriptive name, and figure building must behave exactly as before.

The static `List<ModelBox>` field `_b` is the queue that B appends boxes to. ScaleCharacterFromFeet rewrites it in place. Take copies it to an array and clears it. The doc comments already have to explain it in words ("queued in _b until Take collects it"), because the one-letter name gives no hint of its role. It is easy to confuse with the method `B` that fills it. I am renaming it to `_boxes`. That matches what it stores and keeps the underscore convention for private static fields. I am not wrapping it in a small builder type: that would change how every Register* method builds figures, and all I need is readability.

This is a pure rename. It covers the declaration, all three uses in B and Take, the indexing loop in ScaleCharacterFromFeet, and the summary comment on B that names the field. Other partial-class files of Models probably reference `_b` too, so I need to search the whole project for every use before building. The compiler will catch any I miss. Behaviour is unchanged, so no new test is needed. Existing model tests should still pass, and they should show the same box counts and scaled extents for each figure.